In the report grid's row-open handler, the local variable holding the payment form is named rptPayment. That name reads like a report object, not an entry form. Rename it to match what it actually holds, so the handler reads clearly for whoever maintains it next. Behaviour must not change.

When the current row's first cell holds a non-empty id, the handler creates a frmPayment and sets it to FormWindowState.Normal. It parents the form to this.MdiParent, shows it, and calls CallThisFormFromReport with this report and the id. Then it disables the report. The variable is called rptPayment, and the "rpt" prefix suggests a report, but the object is the payment form. That is misleading right next to dgvReport and the comment about handing the report instance over. I rename it to the neutral frm. A longer name like paymentForm would also work, but frm is short and the type is already spelled out on the same line.

Only this block uses the variable, so all five references change together. The order stays the same: show first, then CallThisFormFromReport, then this.Enabled = false. The null and empty check stays as it is. No test needs to change beyond confirming that opening a row still shows the payment form and disables the report.